The checkbox-flag enums are being consolidated so that one "checked" member name is used everywhere. The old spellings, such as eChecked, chk_ON and Flg_True, are being dropped. The ZALVANO010F010 lend/return screen still sets the SELECTED column and the lend-grid select cells using Enum_CheckBox_Flg.eChecked. It needs to use the unified member so the form keeps building, and so the "checked" state stays consistent with the code that compares against it.

In this part of ZALVANO010F010, three places set a row's selection to Enum_CheckBox_Flg.eChecked. Two are in the loops that copy rows into pdtBack and pdtLendUpdate with ImportRow. In both, SELECTED is set to checked and UPDATED to UnUpdate on the source row before the import, so the copy arrives checked and unchanged. The third is the select-all loop, which writes CInt of the flag into C_COL_LEND_SELECTED and skips read-only cells. Elsewhere in the same class the comparisons and assignments are moving to TELREMEX.clsConst.Enum_CheckBox_Flg.CheckOn. Once eChecked stops existing, these lines will not compile. Worse, if eChecked and CheckOn ended up with different values, rows checked here would fail the string comparison against CStr of CheckOn that decides which rows get a slip.

So I am renaming each use to Enum_CheckBox_Flg.CheckOn and changing nothing else. The import order, the UnUpdate reset, the CInt cast and the ReadOnly skip all stay as they are. I won't add a local constant or alias for the old name, because the point is a single spelling. I should probably grep the project for any remaining eChecked, chk_ON or Flg_True references, and check whether an unchecked counterpart in this file needs the same treatment. A test should confirm three things. Select-all leaves read-only cells untouched. Rows imported into pdtBack and pdtLendUpdate come through with SELECTED equal to CheckOn and UPDATED equal to UnUpdate. Checked lend rows still pass the CheckOn comparison that produces slips.